When an object's interaction distance is larger than the fixed radius the game searches for interactable entities, the player can stand well inside that distance and still get no prompt and no interaction. Each object's own interaction distance should decide whether the player can act on it. No hidden search cap should cut it short, so that large objects and long-reach interactables work as designed.

Right now FindInteraction first asks Engine.instance.FindEntitiesInRange for everything within InteractSearchRange (20) of the player, collecting into a shared static list. Only then does it check each candidate against its own InteractionDistance, along with the used, sealed, disabled and door-animation exclusions. So the effective reach is the smaller of the two. Any entity whose InteractionDistance is above 20 is silently capped, and the comment claiming each entity's own distance "decides" is not really true. I could raise the constant or compute a maximum over all classes, but that just moves the cap and has to be kept in sync with data. Instead I will loop over Engine.instance.OnScreenUpdatableEntities, a set the engine probably already maintains each frame. Then the per-entity distance check is the only range test, and both the constant and the InteractCandidates list go away. The doc comment should say "on screen".

One behavioural edge: an entity within its InteractionDistance but off screen is no longer a candidate, which seems acceptable since the player cannot see it. I still need to check that every kind of interactable, doors in particular, actually appears in OnScreenUpdatableEntities; otherwise some would vanish from interaction. The rest of the loop stays as it is: self exclusion, the distance >= bestDistance comparison and the nearest-wins rule. A test should pin down three things. An on-screen entity with an InteractionDistance beyond 20, at a position past 20 but inside that distance, is returned. The nearer of two valid entities wins. The player itself is never picked.